Several local variables in this license-group code have names that contradict what they hold, which makes the logic easy to misread. The save handler keeps its "no duplicate found" result in a flag named as if it meant an error. The popup-closed handlers keep the id of the control that opened the popup in variables called handlerName or svr. One local is capitalised like a type or property, and the grid reload passes an out flag named for something it probably does not mean. Please rename these so each name says what the value is, without changing behaviour.

The handlers here work, but their local names actively mislead. The clearest case is OnSaveLicenseGroup. It declares bHasErr, assigns it the result of CheckBeforeAddOrUpdate(sCurMode), and goes on to attempt the save only when that flag is true. The comment just above says the value is true when no duplicate group was found. So the flag means the opposite of its name, and anyone reading "if (bHasErr)" followed by an Add or Update will think the code saves on error. Calling it bHasNoErr makes the branch read the way it runs. The initial value of true stays as it is.

The popup-closed handlers share a second naming problem. CLConditionFormulaPopupClosed and OnExpireDateFormulaPopupClosed each read VContext.Session[SessionPopupSource] into a string called handlerName, remove the session entry, and later pass that string to SetControlValue as the control to write the display name into. The nearby code also sets a HandlerKey, so handlerName invites confusion with the formula handler, while the string is really the id of the control that opened the popup. The comment in the condition-formula handler already calls it "the source control id". A third handler stores the same session value in svr, which tells the reader nothing. I'll give all three the same name, sSourceID, so the pattern is visibly identical wherever it occurs.

In the tree-selection path, ProcessStateKey is a local int parsed from the text after the last "@" in ts.ActionNodeId. Capitalised like that, it reads as a property, and that matters because the same block assigns LicenseGrp.AddOnProcessState.ProcessStateKey from it. The line then looks like a property copied to itself. Lower-casing the local to processStateKey, matching appTypeKey next to it, removes that ambiguity. In ReloadLicenseGrid, the out argument to LoadContractorLicensesGrid is called bAnyFound, but the value is never read afterwards. I'll rename it bHandled, which I believe better fits what that method reports. I still need to confirm this against the out parameter's own name and meaning in LoadContractorLicensesGrid, and align with it if it differs.

I'm keeping this strictly to renaming locals. I'm not inverting the flag's value or the return value of CheckBeforeAddOrUpdate, because that would ripple into that method and any other callers just to improve readability in one place. I'm also not pulling the shared session-read-and-remove logic into a helper, even though three handlers repeat it. That would be a behavioural refactor and deserves its own review. Every rename is confined to a single method, so no other file or signature changes. SessionPopupSource, the session keys and the control ids all stay the same.

The main risk is a missed occurrence. Because the names are locals, an incomplete rename fails to compile rather than silently changing meaning. One exception needs care: ProcessStateKey must change only where it means the local, and LicenseGrp.AddOnProcessState.ProcessStateKey, the member on the left of that assignment, must keep its name. The same applies to appType.LicenseGroups.AddOnProcessState, which stays untouched.

Since behaviour should not change, the useful checks are regression checks. Saving a license group with no duplicate should still commit, and saving with a duplicate should still skip the save and leave the dialog open. Closing either formula popup with a selected row should still write the row's dispName into the originating control and clear the session entry. Selecting a tree node such as "ABC_12@34" should still load process state 34 with application type 12.